The add-in's nested types are awkward to use from the rest of the project. The state class cannot be extended from other files. A freshly created state reports itself as invalid until something marks it otherwise. Incompatible add-in entries must be filled in field by field. The initialisation and task-pane code should be able to use these types directly.

Right now `Addin.State` is a plain nested class, so all of its members have to sit in this one file. I want the UI-state work (task panes, the ribbon binding, recalculation) to live in its own partial part of `Addin`. So `State` also has to open up as partial, and then members can sit next to that code. Moving `State` out to top level would break the `Addin.State` references the task panes use, so keeping it nested is simpler. `_isValid` currently defaults to false, so a newly built state looks invalid before anyone has touched it. It should start valid and only be invalidated explicitly. `IncompatibleAddIn` only has public fields. A constructor that takes the prog ids, the add-in name and the prompt lets each entry be declared in one expression.

Several initialisation files currently import `IxmeRa.ExcelAddin.Addin` as if it were a namespace. Since `Addin` is a class, they need `using static` to reach its nested types. The analysis task pane's constructor also changes to take the state and an `ExcelAnalysisWorksheet`, so its callers probably need a look. A test should check three things: a new `State` reports valid, the constructor sets `AddInProgIds`, `Addin` and `Prompt`, and `Disable` and `Found` stay false.